The main index screen of the client leaks resources. The "更新资料", "挂机记录", "重要通知消息" and "常见问题" dialogs are opened modally and never released after they close, so every open leaves a window and its embedded control behind. The screen's own message timer and init timer also outlive it when it is torn down, so they can keep firing against a control that is gone. This matters because the client stays up for long periods and is opened and closed repeatedly. Closed dialogs and a disposed index screen should free everything they own.

Each of the four click handlers on the index control builds a BaseForm, docks a user control into it (ucUserData, ucOnLine, ucMessageList or ucError), and calls ShowDialog. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. Each click therefore leaves a form, its handle and the hosted control, along with whatever that control holds, waiting on the finalizer. The control's Dispose(bool) override only disposes the designer `components` container, which its comment says owns alertControl1. messageTimer and initTimer are not released there, so they can probably keep ticking after the screen is disposed and touch freed state.

For the dialogs, I dispose each form right after ShowDialog returns. That releases the form and the user control docked into it. A using block is the other obvious shape, but an explicit Dispose keeps each handler's form unchanged and is enough here. For the timers, I could add them to `components` so the existing call picks them up. I still need to check how and where they are created, and handling them directly in Dispose is clearer. Both go behind `disposing`, because a finalizer-path call must not touch other managed objects. Both also get a null check, since a timer may not have been created if the control is torn down early, for example before its load ran. I also update the Dispose summary so it names both timers along with alertControl1.

A test should open and close each of the four dialogs and check that the form reports IsDisposed afterwards. It should also dispose the index control and confirm that neither timer fires afterward. The service-down paths, where loading is shown and then hidden, should still leave the window enabled after this change.